The managed wrapper classes such as TopLoc_Location expose raw native pointers to library consumers. This happens through public constructors that take a native pointer or ref, and through a public NativeInstance property. Outside callers can build wrappers around arbitrary memory and get the ownership flag wrong. Native plumbing should be hidden from the public API surface while the managed operations stay usable.

TopLoc_Location currently has two public constructors. One takes a ref to the native struct and passes false to the base, so it never deletes the object. The other takes a pointer and passes true, so it owns the object and deletes it. It also has a public NativeInstance getter that returns the raw global::TopLoc_Location pointer. A consumer outside the assembly can wrap borrowed memory with the owning pointer overload, and the finalizer would then delete memory it does not own. The getter also lets consumers hold a raw pointer past the wrapper's lifetime. These members exist for interop inside the assembly, not for users.

I am making all three members internal rather than removing them, because other wrappers in the assembly probably construct and unwrap locations through them. BRep_Tool, Bnd_Box, TopLoc_Datum3D and others get the same treatment so the surface stays consistent. Any public API that hands out or accepts these pointers, and any callers in other assemblies or tests, still need a look; InternalsVisibleTo may be required. A reflection-based test should assert that these members are no longer public.